The player-style analysis page still compares the game type against old match-type names that no longer line up with the current GameProtocol enum or with the values the analysis screen passes in. The page should show the normal-game or SNG stats for the selected tab again.

Right now the style page picks its branch by comparing curGameType with MatchType.MATCH_TYPE_GENERAL and MatchType.MATCH_TYPE_SNG. The analysis screen that feeds it is moving to MT_TD for the normal position and MT_SNG for the SNG position, with MT_MTT at the far end of the slider. Those old names either no longer exist in GameProtocol or would never equal what the caller sets, so the normal "普通牌局" block and the SNG block would not run. The fix is to compare directly against MT_TD and MT_SNG, matching what the analysis screen stores. I don't want a local translation table, because it would just hide the mismatch again. This is part of a broader rename across the client, where rooms, share screens and consume requests also move to the new enum names.

I'm also dropping `using GameFramework;` and the `Cmd = MatchCmdSet` alias. They appear unused here, and the alias target probably goes away with the protocol update. I still need to check that nothing else in this file relies on them. MT_MTT has no branch in the lines I'm changing, so I'm leaving its handling as it is. A test should check that MT_TD fills the normal-game label and rates, and that MT_SNG sets the label to "SNG".